The code that shifts highscores down on the game-over screen is noisier than it needs to be. Each time a name moves down one slot, it goes through a reused `temp` string that exists only to carry the value from one PlayerPrefs call to the next. That pattern repeats in every branch and makes the ranking logic harder to check. The same kind of throwaway locals appear in several other scripts. I'd like these simplified so the shifting reads directly. Saved scores, names and their order must stay exactly as they are today.

In FindHighscorePositionAndSwitch the method reads the five stored highscore values into locals and compares currentLevel against them in descending order. In each branch it moves the entries below the new position down one slot. For each slot it writes the integer from the already-read local, then copies the name. To copy the name it reads it into a method-level `temp` string and writes that string to the next key, for example reading "HighscoreName4String" and writing it to "HighscoreName5String". `temp` is declared at the top, set to string.Empty, and used for nothing else.

Nothing is broken here. The problem is readability. Each name copy takes two lines, the same variable is reassigned ten or so times across the branches, and a reader has to check that no stale `temp` leaks into a later write. Passing the GetString result straight into SetString says the same thing in one line and lets me drop the variable completely.

The main thing I have to keep is ordering. Within a branch, the copies run from the bottom slot upward: 5 takes 4, then 4 takes 3, and so on. Each source key is read before it is overwritten. With the read inlined as the argument, C# still evaluates GetString before SetString runs, so each statement still reads then writes. The sequence of statements stays the same, so no name is clobbered before it is copied. The integer writes already use locals captured at the top of the method and are untouched. A missing key still returns whatever default PlayerPrefs.GetString gives, exactly as before, because the call itself is unchanged. I'm also leaving `pos` and its handling as they are, and I'll drop the trailing whitespace on the last copy line while I'm there.

I considered going further: replacing the cascading else-if blocks with a loop over indices that builds key names, since the branches clearly share structure. That would change the shape of the method and risk off-by-one mistakes in the key names. This pass is meant to keep behaviour identical, so I'm keeping it to inlining and leaving a loop-based rewrite for separate work.

The same cleanup belongs in the other scripts that hold single-use temporaries. setLevelText builds levelString only to assign it. LesCandy and plume fetch a Transform through GetComponent and build a Vector3 just to set localScale, where the transform property and an inline constructor do the job. eventTouch and plume copy a position into a new Vector3 field by field before passing it to Instantiate; since Vector3 is a value type, passing transform.position directly gives the same value. birdMove assigns position through a temp. ManageSound stores each AudioSource in a local only to call Play. The comment in ManageSound about the object being looked up on every call stays, and that behaviour stays too.

Since this is meant as a pure refactor, a test should pin down the shifting. For example: seed five values and five names, run the game-over path with a currentLevel that beats the top score, and check that every name and value has moved down exactly one slot and that slot 5 now holds what slot 4 held. A similar case for each lower branch would confirm that only the slots below the insertion point move, and that the slots above keep their values and names.